When an automatic reference is resolved, its parent is taken from the reference or reference collection's aggregation collection. Registering and unregistering on that collection does not tie the reference to the container that actually holds it. Each reference or reference collection should own the container of its automatic references, created lazily when first needed, so that adding or removing a reference keeps that container consistent.

Right now, when the parent of an automatic reference is resolved, the code branches on whether objRefColl is a ReferenceCollectionImpl or a ReferenceImpl. Either way it reads AggregationCollection. Later, adding a reference updates _refList and calls _objRefColl.RegisterReference, and removing one calls UnregisterReference. The parent we get back is a bare collection, not the container that owns the references. I want each reference or reference collection to hold a ReferenceContainerImpl, built lazily by getColMetaClient in the base element class. Its collection is resolved only at that point, so we avoid that work for elements that never hold automatic references.

The parent lookup will switch to getColMetaClient. The add and remove paths will call RegisterChildReference and UnRegisterChildReference, which the container side provides. _refList bookkeeping by destination ID is unaffected. I still need to check the other callers of AggregationCollection and of the old register methods. A test should confirm that repeated calls return the same container, and that registering and then unregistering a reference leaves both _refList and the container empty.